I want the shape of the `SessionUpdate` base contract written down beside its subtypes, such as `PlanSessionUpdate`. It should say that the base carries the "sessionUpdate" discriminator used in JSON. That declaration must not be compiled, so the built library and its serialization behave as they do today.

This file declares the concrete session update records, such as `PlanSessionUpdate`, as subclasses of `SessionUpdate`. The base type is probably declared somewhere else in the project. I want a readable sketch of the base next to them. It is an abstract record marked with `SessionUpdateJsonConverter`. It exposes an abstract `SessionUpdateTag` named "sessionUpdate", which is the same key the converter's `Read` switches on to pick the subtype. I place this sketch inside a conditional block whose symbol is normally undefined. A live second declaration would clash with the existing `SessionUpdate` and break the build. Nothing calls this block either way.

The catch is that defining the symbol would probably cause a duplicate-type error, so it has to stay undefined in every build configuration. That needs a check in the project files. Other aspect files are getting the same kind of guarded block, which keeps the approach consistent. A test should confirm that the normal build still succeeds. It should also confirm that serializing `PlanSessionUpdate` and its siblings still writes the same "sessionUpdate" tag and reads back into the right subtypes.